The camera's vertical offset in HutTileView's refresh is wrapped in an explicit float cast before being stored in _cameraY. That cast is noise at best and may narrow the value needlessly. As part of a small tidy-up of the drawing code, the offset should be stored directly.

Right now the readiness-guarded line stores the entities, stations, scope and camera position. It computes _cameraX by dividing XMicroPixels by 1_000_000.0, and sets _cameraY to WorldProjection.CameraVerticalOffset(position) cast to float. If the offset already has the same type as _cameraY, the cast does nothing and only clutters an already dense line. If _cameraY is wider, such as double, the cast throws away precision before the value is stored. I am making similar small simplifications in the other UI classes, where single-use locals get inlined.

I will remove the cast and leave the rest of the statement alone, including the guard that comes first. I still need to check the declared type of _cameraY and the return type of CameraVerticalOffset. If the method returns something wider than the field, the plain assignment will not compile and the types need a closer look. A test should confirm that the camera's vertical position and the derived layer placement are unchanged for ordinary positions.